When a model's MarketplaceId is missing, its Marketplace property reads as NONE. That makes "not supplied" look like a deliberate "no marketplace" choice. Every model with this Marketplace view should report an absent identifier as MarketplaceEnum.Unknown, so callers can tell a missing value from a chosen one.

Each of these models stores only the string MarketplaceId and exposes Marketplace as a computed, JsonIgnore view. The getter returns MarketplaceEnum.NONE when the string is null and otherwise calls ToMarketplaceEnum. The setter writes value.ToMarketplaceId() back into MarketplaceId. The problem is the NONE fallback: it reads like a real value, not like "unknown". I change the null branch to MarketplaceEnum.Unknown in every model with this pattern, in both the Finances and CatalogItems_2020_12_01 namespaces. I keep the null check itself, so ToMarketplaceEnum still never receives null. The nearby comments that mention NONE need updating too.

An empty string still bypasses the check and goes to ToMarketplaceEnum, so I need to check what the extension returns for it; ideally that is also Unknown. I should also check what ToMarketplaceId gives for Unknown, because assigning Unknown through the setter should probably leave MarketplaceId null so the round trip holds. Tests should cover three things: a null MarketplaceId reads as Unknown, an empty string reads consistently, and setting and then reading Marketplace returns the same value.